Function blocks of type internal relay, shift register terminal and special internal relay input terminal cannot be created in the diagram today. The factory that builds blocks from an FBType has no entry for them, so these terminals are unusable in drawings. They should build like the other block types.

The factory dictionary in this file maps each FBType to a lambda that takes a start point and an IFunctionBlockInfo and builds the concrete block. It covers the timers (TIMOU, TIMU, TIMCU), PLUG and SOCKET. It has nothing for FBType.InternalRelay, FBType.SFRT or FBType.SPIR. Asking for one of those probably fails the lookup, or falls back to some default path that the rest of the factory still needs checked for.

I plan a small FunctionBlock subclass for each type, with only a constructor that passes to the base, so they keep all base behaviour. I am not mapping them straight to FunctionBlock. A named class gives each terminal its own runtime type, so later logic can tell them apart. They must be [Serializable] like their siblings, because saved diagrams probably hold them. A test should create each of the three types through the factory and check that the instance type is right and that the position and info are passed on.